When a client logs out, the business they had selected stays in the browser's local storage under "BizId". The next client who signs in on the same browser should be sent to /business-selection to pick one of their own businesses, but the stale selection can carry over instead. Logging out, from either place that offers it, should forget the selected business. The sign-up tests should also check that the user details the form marks as required must be filled before the business step appears.

Both logout handlers work the same way today. One is in the right sidebar component and the other is on the Businesses dashboard page. Each calls ClientAuthService.Logout, and on "success" it queries the auth state again and navigates to /login. Neither touches local storage. The business a client picked is stored locally as "BizId" by IClientBusinessServices.AddBizLocal, so it outlives the session. My guess is that the post-login routing sees a BizId and skips /business-selection, so the next person to sign in would start inside someone else's business.

The fix I want is to call IClientBusinessServices.RemoveBizLocal in both handlers, inside the success branch and before the auth-state refresh and navigation. The sidebar does not inject the business service yet, so it needs a new injected property. The Businesses page already has bizService. I could put the clearing inside ClientAuthService.Logout, which would cover every caller at once. I'd rather not make the auth service depend on business state, and the pages are where the business service already lives. Clearing at sign-in would also work, but the selection belongs to the session that ends at logout, so that is the natural place to drop it. A failed logout should leave the selection alone, because the user is still signed in.

To test this, the logout test needs a second client it can sign in with interactively. SignInAsClient currently creates the stub user and signs in as one step. I'll split out AddClient(email), which puts a user with password Client#2026 into the stub data and returns it, and have SignInAsClient use it. The logout test then seeds a business for the first client through the stub's AddBusiness, stores it locally with AddBizLocal, and logs out from the settings sidebar. After that it adds other@raldator.test, signs in through the login form, and asserts two things: the URI ends with /business-selection, and GetItemAsStringAsync("BizId") returns null. Checking both the routing and the storage means the test cannot pass just because the redirect happens to be right.

This test only exercises the sidebar's logout. The Businesses page path gets the same one-line change but stays uncovered here. It may be worth a look later.

While I'm in this file, the sign-up tests fill only Last Name and Phone No. alongside First Name, while the form also asks for Address, City and Region. I'll add a helper that fills Last Name, Address, City, Region and Phone No. from a given last name. First Name stays separate because the registration test uses it as the wait point once verification finishes. Both sign-up flows will use the helper.

The duplicate-email test should also check the validation itself. After the password fields are filled, it presses NEXT with the details still empty. It should wait for exactly six "Required" helper texts in the error state and confirm that no "Company Name" label has appeared, meaning the business step has not opened. Only then does it fill First Name "Other" and the rest, press NEXT again, and carry on to the "Email already exists." assertion. Six is a count of the fields the user-details component marks Required, so if that set changes, this number has to change with it.